When the program syncs from a device, the links between blocks on the input and output sides of each channel are not brought into the program's copy of the device. They need to be carried over like the block parameters, so the program's state matches what the device holds.

In the sync state machine, each channel's input reply already has its blocks loaded: GAIN_IN and DELAY_IN go through LoadBlock with their parameters and bypass flags. Each channel's output reply does the same for PHASE_INVERT, LIMITER and COMPRESSOR. Each reply also carries a link_list, and that list is read nowhere here. So after a sync the device model keeps whatever links it had before, not the links the device reports. The device files now store links, via SaveLinkBlockInFile and LoadLinkBlockFromFile, so stale links would also end up in saved files.

I'll call device.SetLinkBlocks with the live memory lv, the channel idx_ch, a side index (0 for input, 1 for output) and tmp.link_list. The call goes right after the LoadBlock calls inside the same branch, so links are set only where the blocks themselves were loaded. I'm assuming SetLinkBlocks reads the list in the same layout the write path sends. That needs a check, as does how it handles an empty list. A test should sync a device whose input and output blocks have links and check that the model has those links on the right channel and side afterwards.